The ship-age collection report gives wrong totals. The average-age column in the inland, coastal, grand-total and overall rows is a plain sum of the band averages, which means nothing. The power column and the total band rows 5–10 keep values from an earlier query, so the totals drift upward. A band with no data either breaks the query or leaves a blank cell that Save then refuses. Saving removes the month's existing rows first, so if any insert fails the month is left half-written. Totals should be correct, blanks should show as 0, and a failed save should leave the stored month as it was.

Query zeroes the total rows before filling the bands, but the loop only covers columns 3 to 7. Column 8, power, is never reset on rows 11, 18 or 25. Each band also adds into its grand-total band row at row - 7 or row - 14, which lands in rows 5 to 10, and nothing in that loop clears those rows. Running Query a second time on the same sheet therefore stacks new sums onto old ones. I'll widen the loop to column 8 and zero rows 5 to 10 in the same pass.

Column C is the average age, result index 2. The band loops treat it like the other figures and add it straight into the subtotal rows, the band total rows and row 11. A sum of averages is not an average. I need a version weighted by ship count: during accumulation I add age times ship count (index 3), and once both regions are in I divide column C of rows 5–11, 18 and 25 by their column D. I considered a plain mean over the bands, but it gives a band with one ship the same weight as a band with hundreds. Dividing by D is cheap because D is already totalled in the same pass. Where D is 0 I skip the division. In that case the weighted sum is 0 anyway, so C reads 0.

The band queries use sums, and those come back as DBNull when nothing matches. At the moment that DBNull is written into the cell and also passed to Convert.ToDouble, which throws on DBNull. Even without the throw, Save's TryFormatNumber would reject the empty cell. A null now writes 0 to the band cell and adds nothing to the totals. To keep the three accumulation lines short I'll put the null check and the age weighting in one small static helper that takes the row and index. One case still needs a look: a band whose age is non-null while its ship count is null. The helper converts index 3 directly, so that combination would still throw. I should check whether the queries can ever produce it.

In Save, the delete runs on its own and each insert commits as it goes. The early returns on a bad value or a failed ExecuteCommand leave the month with only some of its bands, and they also skip da.Dispose. I want the delete and all the inserts inside one transaction: BeginTransaction before the delete, Commit after the loop, and Dispose in a finally. That relies on DA_P_DataAccess offering BeginTransaction and Commit, on ExecuteCommand joining the open transaction, and on Dispose rolling back anything uncommitted. I still need to confirm all three in that class. The early returns can stay as they are, because the finally handles cleanup on every path. The success message still shows only after the finally, on the path that reaches Commit.

Nothing else should need changing. Save still stores only the twelve band rows, so a stored navgage is still a per-band average. Reloading rebuilds the totals through the same weighted path.

Tests should cover several things. Running Query twice must give identical totals, power included. With two bands of different ship counts, the total age must equal the count-weighted mean. A band with null sums must show 0 and still save. A total row with zero ships must show 0 age and not fail. If one insert is forced to fail partway through Save, the previously saved rows for that month must still be there.